The payment controllers fail to build against the updated shared data and utility library. The localizable-name property they read to fill permission prompts, such as the emergency-cancel prompt shown when a failed payment's wait is skipped, is no longer exposed as a property. The prompts need to keep showing the permission's localized name so cashiers and managers see which permission is being asked for.

In this controller, three places build the "skip failed payment duration" prompt by formatting PaymentPageLocalResources.CheckPermissionToSkipFailedPaymentDurationFormat with the localized name of Permission.CAN_AUTHORIZE_EMERGENCY_CANCEL. The result goes to MessageBox.ShowCheckPermission, and a null result means the permission was refused. All three read the name through the LocalName property. The library now provides that value through a GetLocalName() method, so those reads no longer compile. Switching each read to the method call is the smallest fix. It leaves the format strings, the permission being checked and the null check as they are. I don't want to add a wrapper or cache the name: it is probably resolved for the current culture, and calling it each time keeps that behaviour.

The same library update reaches beyond this file. The prepay controllers and the CAN_EXIT_NO_PRINT check use the same property. One payment check reaches it through a cast to LocalizableName<Permission>, and that cast stays as it is. Maybe-style values now need !HasValue instead of HasNoValue, and Order.CurrentProduct needs a cast to IOrderItemProductModel before AddMix. A test should check that the prompt text still contains the permission's localized name and that a null answer still blocks the action.